The mouse configuration page leaves out some mouse assignments. Only assignments from the cursor X axis onward in the enum are shown after reloading from the device and written back when saving. The ones listed before it, probably including the up/down assignment, can't be seen or configured. They should load and save like the rest.

Two loops walk the MouseAssignment enum from (int)MouseAssignment.Cursor_X up to the enum's value count. The first runs after reloading assignments with device.GetMouseAssignments() and shows each assigned channel 1-based. The second fills channelIndices, which is sized to mouseAssignments.Length. Any member ordered before Cursor_X is therefore skipped in both places. I'll move the starting point of both loops to MouseAssignment.MUPDOWN so that entry and everything after it is included. Both loops need the change, or the display and the saved data will disagree.

The upper bound compares against the enum's value count, which only works if the values run contiguously from zero. I still need to check that MUPDOWN's numeric value sits in that range, that IndexOfAssignment handles it, and that the UI has a control for it. A test should reload assignments containing an up/down mapping and confirm it displays with the right 1-based channel and survives a save.